The Saidas projection code and several neighbouring files have collected a lot of `using` directives that nothing in them references any more. In this file alone there are directives for orcamento imports, serial numbers, tax configurations, ledgers, unit of work, points of sale, company registers, transport and import/export projections, and others. They clutter the header, generate IDE and analyzer warnings, and make it harder to tell what the file really depends on. The goal is to strip the unused imports so that each file declares only the namespaces it uses, while the build and the runtime behaviour stay exactly as they are.

This file sits in the `MelriRa.Application.Core.Projections.MovimentacoesProjection.Saidas` namespace and opens with a long block of `using` directives. Many of them point at projection namespaces that were probably relevant at some point but are no longer referenced by the code body: ItensMovimentacoes, MovimentacoesReferenciadas, OrcamentoImportado, Orcamentos, NumerosSerie, TributosReferenciados, the ConfiguracoesTributarias projection and domain namespaces along with their Interfaces subnamespace, Ledgers, UnitOfWorkAgg, PontosDeVenda, ItensSerializedsMovimentacoes, FormasImportacoes, ExportacoesImportacoes, Empresas and RegistrosINRMDDigitais, FormasTransporte, VagoesImportacoes, and the crosscutting model namespaces for ModalidadesFrete, StatusDavOs and IndicadoresOperacaoConsumidorFinal. None of this changes behaviour. It is noise, and it hides the real dependency surface.

I plan to remove only directives the compiler does not need and to leave the rest of the header in its current order, so the change stays small and easy to review. I could sort or regroup every using, or move to global usings, but that would mix a mechanical cleanup with a stylistic restructuring across many files, so I am not doing it. The directives I keep include PessoasHistorico, AuxiliaresProjection, TabelasPreco, Configuracoes, MongoDB.Bson, IndicadoresPresencaConsumidor, Domain.Core and the Dto namespaces.

The edge cases are extension methods and type names that resolve only through a namespace import. LINQ-style helpers defined in one of these projection namespaces, or a type that only a removed directive brings into scope, would break the build. In a sibling file, `ModalidadesFrete` and `IndicadoresOperacaoConsumidorFinal` are used through aliases, and that file keeps its alias directives. Whether any code in this file relies on the plain ModalidadesFrete or IndicadoresOperacaoConsumidorFinal namespaces still needs a check. Since this class is probably partial and split across several Saidas files, each part has to be checked on its own, because usings are per file.

The same sweep applies to the other Saidas partials, the TributacoesReformaTributaria projection, a repository in Infrastructure.Data.Main, and a configuration DTO file. For verification, the solution must compile cleanly with no new errors, and the existing tests covering Saidas projections should pass unchanged. No new test is needed, because no behaviour changes, but I want the build to confirm that no extension method lost its scope.